After a GeoSpot update push, the geo spots that still need setting up are never registered. Nothing asks for location and nothing adds the geofences. The overview should ask for location while setup is pending, then register the spots once location is granted, so location-based spots actually start working.

Today the overview's ContentPage_Appearing only reloads the view model and repeats push registration. The GeoSpot push probably leaves a "GeospotProject" preference behind to mark that spots are pending, but no screen acts on it. Login deliberately does not ask for fine location. So the user is never prompted and no geofences get added. I am putting the check on the overview's appearing handler because it runs on every appearance. While the preference exists, it calls IGeoSpotService.CheckPermissions. If permission is missing it only calls RequestPermissions. Otherwise it calls UpdateGeoSpots(false). I am not registering right after the request, because the grant may arrive later or be denied, and the next appearance retries cleanly.

The test has to show several things. Login still does not ask for fine location, and the push shows its notification. The first overview visit asks for location and registers no geofences. A second visit registers spots 11, 12 and 13, makes exactly one more call to the Registered endpoint, and leaves the preference cleared, which UpdateGeoSpots probably handles.